The app can only report its numeric assembly version. That does not tell us which source revision a given build came from, so bug reports and diagnostics are hard to match to code. We want that revision readable at runtime, with a clear placeholder for builds that carry no revision.

Right now `CurrentVersion` reads `Assembly.GetEntryAssembly()?.GetName().Version`. That is only the numeric version and holds no revision. The build puts the revision into `AssemblyInformationalVersionAttribute` as a suffix after a "+". So I'll add a static `BuildCommit` next to `CurrentVersion`. It reads that attribute, takes everything after the first '+', and returns "local" in every other case. I'm using `IndexOf`, so a string with more than one '+' keeps everything after the first as the revision.

The edge cases are:
- no entry assembly or no attribute, which gives a null string and a -1 index;
- no '+' at all;
- a '+' as the very last character, which I check with `plus < info.Length - 1` so I never return an empty string.

All three give "local". A test should cover:
- "1.2.3+abc" gives "abc";
- "1.2.3" gives "local";
- "1.2.3+" gives "local";
- a missing attribute gives "local".

The lookup goes through the entry assembly, so a unit test may need the parsing split out to test it directly. Whatever screen or log should show the value still needs a look.